Saving a past western, herbal or material order as a template creates the template of its kind and copies the order's rows into it. That template never shows up in 医嘱模板, though, because that screen lists and imports order sets, not loose templates. A doctor who saves several orders under one name cannot call them back as a group. Each saved template should also land in the user's own order set of the same name, and that set should be created the first time the name is used. Saving a set should then behave like building one by hand.

Today SaveTpl looks up the order and switches on its OrderType. It sends western, herbal and material orders to a generic SaveTpl<TTpl, TItem, TOrder>. That method checks the template name, copies the header with CopyNew, loads the order's rows from the TOrder table by OrderMainId and maps them into items. Inside one InTrans it inserts the header and bulk-inserts the items. Nothing links the new template to Doc_Tpl_Order or Doc_Tpl_OrderItem. That is why 医嘱模板, which works from order sets, never sees it.

The generic method needs to know which kind of template it is filing, so I'll give it an EmOrderTpl argument. The three call sites pass 西医套餐, 中医套餐 and 材料模板 respectively. I considered working the kind out from typeof(TTpl), but the switch already knows the order type, and passing the value is plainer.

Next, I'll read the name once into a local. The null and empty check then covers both a null tpl and a blank name. I look up a Doc_Tpl_Order with that TplName and AddUserId equal to CurrUserId. Keying on the current user means one doctor's save never grows another doctor's set. If no set exists, I build one with CopyNew, using TplType 3 and TplTypeName "项目组合", and remember that it is new. The set item carries MainId, MainName, GroupType as the enum's int, GroupTypeName as its name, GroupId as the new template's Id, and GroupName. For GroupId I read Id through GetPropertyValue, because TTpl is only known as an EntityBase. I'm assuming CopyNew assigns Id before insert; the set item's MainId and GroupId depend on that, so it's worth confirming.

All inserts stay inside the one InTrans: the header, the set only when it is new, the set item, then the items. A failure then leaves no dangling set item or empty set behind. The order-list screen's new "存为模板" button calls SaveTpl once per selected order with the same name. The first call creates the set and later calls find it and append, so mixed selections gather into one set. Two users typing the same name get separate sets.

Some edge cases remain. Saving the same order twice under one name adds a second template and a second set item, and I'm not deduplicating. If the user already has two sets with the same name, ToEntity probably picks just one. Tests should pin down several things. A first save creates exactly one Doc_Tpl_Order with the typed name and the current user. A second save of a different order type under that name reuses the set and adds an item with the right GroupType and GroupId. Another user's same-named set is left alone. An empty name still returns "模板名称不能为空" and writes nothing.